The test helpers cannot yet build a shop from saved data and draw it, so nothing tests how the shop is laid out on screen or how items are dragged about in design mode. The wanted tests cover floor tiles, walls, counter, shopkeeper, item sprites and colliders, and the rules for moving items. For those tests to be short and readable, it should take one call to set up a saved store with given items in design or normal mode. It should also be easy to tap a point of the GUI and to make a small sprite.

The scene helper can already build a bare shop, tappable objects, skins and styles. It cannot yet put a saved store into ArrayInterChnging and PlayerPrefs, which is what the shop-drawing code probably reads on startup. So the draw and move tests need a helper that fills the store. It sets a 4 by 8 grid, row and col, with zeroed tiles and MyStore filled with -1. It places the counter, id 60, at (2,0), writes each requested (row, col, id) and calls SaveData. It also sets isGamePlayed, so the game loads the save and does not start fresh. I build the grids with convertion_1D_To_2D, not by hand, so the jagged layout matches what the game uses.

A second helper runs that, builds the shop and adds isDesighnScene to the "scene" marker with the chosen design flag, then steps the host once so drawing happens. In design mode the real scene probably has a hidden btnSell carrying a sellItem. Code that touches it would fail without it, so I create it as a tappable with its renderer and collider turned off, a price table, and the component disabled, which matches the hidden state. I step only after all of that, so Start sees the full scene.

I also add a small Sprite factory for placeholder sprites, and TapGui, which flips y because GUI coordinates are measured from the top while Tap takes screen coordinates from the bottom. The tests should pin down 24 floor tiles and 8 walls for this grid, a single oven with its sprite name, a trigger collider and zero gravity, and no Rigidbody2D on the counter. They should check that outside design mode items get a 3D box and no 2D collider. For moves, a drop should land only on a free tile of the item's kind, and occupied, aisle and reserved tiles should be rejected.